Panic square-off of a futures or options position goes out without its contract expiry. When a ticked row in the panic square-off grid carries an expiry date, that value overwrites the instrument type on the new order, and the expiry itself never reaches the order. The closing order may then be placed against the wrong contract, or rejected, just when a trader needs to flatten fast. The closing order should carry the row's expiry, so a derivative position is sold off in its own contract.

In the order-building code behind the panic square-off, the row's fields are copied onto newOrder one by one: instType, ExpDate, StrikePrice, OptType and so on. At both places where this happens, the ExpDate branch assigns to SetGetInstType instead of SetGetExpDate. It looks like a copy-paste slip from the line above. As a result a row with an expiry replaces the instrument type with a date string and leaves the expiry unset. Cash rows never hit this because they have no ExpDate, which is probably why the existing test, a BSE cash position in INFY, passes. The fix is to point both ExpDate branches at SetGetExpDate. A shared helper for the two copies would also work, but I'm leaving that alone to keep the fix small.

The test has to exercise a derivative to catch this. I'm switching the row to NSEFO 35001 NIFTY with product FAO, net quantity 50 and ExpDate 31DEC26, and keeping the client TRADER1. The assertion then checks the venue scrip code, the sell side (BuySell 2), the quantity and the expiry on the stored order. The order's ExpirationDate field is a DateTime, so I format it as ddMMMyy with the invariant culture and upper-case it. That makes the comparison independent of the machine's locale.

Edge cases: the grid's expiry string has to parse into the order's ExpirationDate somewhere downstream. That step is inferred here and still needs a look if the assertion fails. Also, instType is not set in the test row, so the old bug would have left a date in the instrument type. The expiry assertion guards against that indirectly, but it does not check the instrument type directly.